In the free piñata stage, a single strong swing can count as two hits: a shake that arrives during the short post-hit wait fires as soon as the wait ends. Also, resetting the stage mid-break can make a new piñata appear afterward. Each swing should count once, and a reset should leave the stage clean.

Right now ShakeWait waits 0.5 seconds and then only clears shakeWaitState. StoryManager.pinataManager.shakeState is left alone during that time. A sensor shake raised during the wait, probably the tail of the same swing, stays set and is read as a fresh hit when the wait ends. I will clear shakeState at the end of the wait, just before reopening it. I'm choosing this over ignoring shakes at read time, because the wait only knows it is finished when it ends, and this way the flag lives in one place. The same fix goes into PinataTimerV2 and the three Numbers counting stages, which use numbersManager.

The reset path turns the description view back on, but coroutines keep running. A break sequence still in flight can show a new piñata after the reset. I'll call StopAllCoroutines there. That also kills any pending ShakeWait, so I must clear shakeWaitState myself or the stage stays locked.

Tests should cover two cases. A shake during the wait must produce no second hit. A reset during a break must show no piñata and must leave shakes accepted.